On the heating side, typing a total dry bulb and wet bulb fills in the fresh-air and return-air temperatures, but their relative humidity boxes are not recalculated. They keep stale values. Both branch humidities should always match their displayed temperatures.

Today txtAquecTbs01_TextChanged and its counterpart for branch 02 recompute txtAquecUr01 and txtAquecUr02 only inside the isTBSEditing guard, next to the total recalculation. When the user edits txtAquecTbs, the total handler writes the branch dry bulbs. It probably raises the guard while doing so, so the branch handlers skip the whole block, humidity included. The cascade suppression should apply only to the write back into txtAquecTbs. I am moving the humidity calculation after the guarded block so it runs on every text change. Dropping the guard instead would bring back the cascade loop. The branch 02 path still uses Double.Parse, so an unparsable value there still needs a look.

The test sets wet bulb 10 and dry bulb 20 on the total. It checks that both branch humidities equal CalcularUmidadeRelativa for 12/6 and 8/4 at the configured pressure, to one decimal.